The four record-loading methods (detail, SMS, take and pay records) each repeat the same steps: clear the detail list, start a background thread for their loader, and show the loading window. Only the loader differs between them. I want that repetition removed so the clearing and loading behaviour lives in one place. That way later fixes or changes to how records load apply to every record type at once.

Right now GetDetailRecord, GetSmsRecord, GetTakeRecord and GetPayRecord each call detailLsv.DeleteAllRowItem, build a Thread from a loader, mark it IsBackground, and hand it to FrmLoading.Show. The only thing that changes is the delegate. For detail and SMS it is the Load method of a query object carrying owner and page. For take and pay it is the LoadTakeRecord or LoadPayRecord method on this form. I'll pull the shared sequence into one private helper that takes a ThreadStart. Each Get method then becomes a single call that passes its loader. Method groups and the query objects' Load methods should convert to ThreadStart the same way they converted to the Thread constructor before, so callers keep their signatures.

The order needs to stay exactly as it is: clear the list first, then create the background thread, then show the loading window. A test, or a manual check if no harness exists, should confirm that each record type still clears old rows and fills in new ones. For detail and SMS it should also confirm the page number still reaches the query.